The VfdParameterSettingBase file still imports and declares everything under the old PelreLin.DIAStudio namespaces. Much of the codebase has moved to PelreLin.DranoVel, so this file is out of step and may no longer resolve its dependencies. Bring it in line with the DranoVel naming.

Today this file imports PelreLin.DIAStudio.Product.Function.Parameter, the FileFormatManager utility namespace, Product.DescriptionFile and UIFramework. It also declares the abstract partial class VfdParameterSettingBase inside PelreLin.DIAStudio.Vfd.Function.Parameter. Other files now declare or import those same areas under PelreLin.DranoVel, except the FileFormatManager one. One of them already opens PelreLin.DranoVel.Vfd.Function.Parameter. Because the class is partial, every part has to share one namespace, or the compiler sees two unrelated types. So I move both the usings and the namespace declaration to DranoVel. I don't add aliases, and I don't keep the old usings alongside the new ones, because that would leave ambiguity. The third-party and System imports stay as they are.

Some sibling files still mix in DIAStudio references, probably for types that have not moved yet. So I still need to check that FileFormatManager and UIFramework really exist under DranoVel. I also need to check whether any other partial of VfdParameterSettingBase, and any of its consumers, still refer to the old namespace. The real test is that the solution builds and that the partial parts merge into one type, for example that VfdParameterSettingBase still implements IVfdParameterSetting and IParametersUnit.